While the game is paused, the arrow and movement keys still act on the falling piece, so a player can pause, line up a piece, and resume. Pause should freeze play: only the key that resumes the game should do anything. Separately, the game and the custom-image dialog create brushes, fonts, pens, Graphics objects, dialogs and images on every draw or key press and never release them. These GDI handles pile up over a long session and can make drawing fail. They should be released promptly.

In the key handler, once the game is running with a current piece and nothing is being eaten, keyData goes straight into the switch. Pausing only stops drop_timer, so Left, A and the other move cases still move current_piece. I want the switch to see Keys.None whenever paused is set and the key is not P. Then every case is skipped without putting a paused guard in each branch, and P can still toggle back. The function keys are probably in the same switch, so help, F2 and F3 will probably do nothing while paused too. I need to check that this is acceptable. The test should pause with P, press Left, and check that drop_timer stays disabled and px is still 3. Then it should press P again and check that the timer resumes.

The leaks all look the same. A Graphics is taken for next_pieces_panel and swap_box_panel and then dropped. The high-score, Help, custom and high-scores dialogs are shown modally and never disposed. The paint handler builds lcd_font, background_brush and bpen, probably on every paint, and when paused it replaces background_brush with a white one, which loses the first brush. I will dispose each object once it is no longer used. That includes disposing the old brush before it is reassigned. Dialogs are disposed only after their results are read. Wrapping the code in using blocks would be tidier, but explicit Dispose calls fit the existing style with less restructuring.

The custom-image dialog keeps the caller's Image as src_image1 or src_image2 for later zoom and pan. That stops the caller from disposing the image it loaded from file. I will store a copy instead, dispose any earlier copy first, let the button handlers dispose the loaded image and the OpenFileDialog, and release both copies in Dispose.